The cutaway slicer ignores its slice settings. It always cuts the model at x = 0, so changing SliceX does nothing and users can't move the cut through the mesh. The cut position should follow SliceX, measured across the mesh's bounds, so the cutaway can be placed where it's needed.

Right now the slicer builds its knife plane as `new Plane(new Vector3(1, 0, 0), 0)`: it faces +X through the origin, and SliceX, SliceY and SliceZ never reach it. Vertices on the negative side get flagged for trimming, and the cap closes the cut at x = 0. On the unit test mesh that always splits it in half, whatever SliceX is set to. To fix this I compute a slice point from the mesh bounds: each slice fraction times 1.1 times `bounds.size`, offset from `bounds.min`. I then use the Plane constructor that takes a normal and a point. The normal stays +X, so only the X component of that point moves the cut. The Y and Z components are computed but don't affect a plane facing +X.

The 1.1 factor lets SliceX carry the cut slightly past the far side of the mesh. The trimming and capping code after the plane still needs a check that it uses the plane's distance rather than assuming the cut sits at zero.

Tests should set SliceX to 0.5 and to 0.25 on the unit mesh. For each value, they should assert that the cut's `bounds.min.x` equals 1.1 × slice − 0.5. They should also check that the cap triangles lie on that x value and face −x.